Item quality is compared against bare numbers 1 to 4 in many places: item and weapon tooltips, package icons, shop entries, forge, smelt, activity rewards, and combat drop effects. Nothing in the code says that 1 means green, 2 blue, 3 purple and 4 gold, apart from scattered Chinese comments. That makes the code hard to read and easy to get wrong when a new quality screen is added. I want these checks to use named quality levels. Every screen must keep showing exactly the same frames, sprites and effects as it does now.

In this tips view there are two switches on an item's quality. One sets the ItemTips/TopInfo/ItemBack frame and the other sets the WeaponTips/TopInfo/WeaponBack frame. Both branch on integer literals. 0 loads icon/0, 1 loads icon/Green and 2 loads icon/Blue. 3 loads icon/Purple and configures the effect with the zsfix texture, and 4 loads icon/Yellow with the csfix texture. The only thing that explains the numbers is a trailing comment naming the colour. The same pattern is repeated across the package, shop, forge, smelt and activity views, and in the combat action player, which turns quality into an effect name.

The problem is magic numbers. The meaning of each quality value is not written down in one place. That makes it easy for a new screen to drift, or to pick the wrong colour for a value. I want a single set of names in the config namespace, Galletor.Hunter.Config, for the four coloured tiers: Normal, Good, Rare and Legend. Every switch should refer to those names. That means adding the using directive here and replacing the four coloured case labels in both switches.

The existing code switches on a numeric quality field with integer case labels. The names therefore probably have to be integer constants rather than a C# enum, because an enum member cannot be used as a case label on an int switch without casts. Changing the field's type to an enum would also ripple into the model and any data parsing. Constants keep the data layer untouched and the values identical, so the mapping must stay Normal=1, Good=2, Rare=3, Legend=4. A one-off mistake there would silently shift every frame colour.

The white case in this file keeps its literal 0. I am only naming the four coloured tiers here, and whether a name for 0 is worth adding still needs a look. Branch bodies stay the same: the sprite paths, the SetConfig arguments and the comments are untouched. Each of the other switches listed above needs the same import and the same four label replacements, and none of their bodies should change either. Any remaining quality switches elsewhere in the project probably deserve the same treatment, and I should search for them.

Since behaviour must not change, a test should pin the mapping itself. The four names must equal 1, 2, 3 and 4 in that order. For each value, the tips view should end up with the same frame sprite as before for both the item and weapon layouts. Rare should still get the zsfix effect and Legend the csfix effect. In the combat player, quality should still map to green, blue, plogue and orange, with anything else falling through to the default branch.